In DseAddRune, the private field behind the runedata property has an unclear name that says nothing about what it holds. That makes the message class hard to read and review next to its property. The field should be named after the property it backs, matching how the sibling protocol messages are being cleaned up.

DseAddRune keeps its optional ExRuneData payload in a private field called dqv. The runedata getter and setter, hasRunedata and removeRunedata all work on that field. hasRunedata tests it against null, and removeRunedata sets it to null. Because the payload is a reference type, null itself marks absence, so there is no separate presence flag as there is in the int and bool messages like DseInvconNum or AssistArray. I only need to rename this one field. I'll call it _runedata, following the underscore-plus-property-name pattern used in DseItemLootWarAddEnemy's _enemy.

The field is private, so public behaviour should not change. writeToBuffer and any read method further down probably touch dqv as well, and they have to be renamed in the same pass or the build breaks. I still need to check whether anything reaches the field by reflection or by its string name. A round-trip serialization test should show that hasRunedata stays false until runedata is assigned and goes back to false after removeRunedata.